A player who leaves the tutorial at step 3, 4 or 6 and comes back through the title gets sent to the home screen. There the shortcut bar won't let through the tutorial's next entry, so the tutorial can't continue from where it was left. Resuming at those steps should lead straight on to the next part of the tutorial.

When the title resumes a tutorial, steps 3, 4 and 6 only set TutorialStep2 to 1 and fade to ui_home. TutorialSubStep keeps whatever value was saved, or none at all. The shortcut bar's checks in ui_root match on TutorialStep together with TutorialSubStep. For example, at step 6 it lets ui_summon through only when the sub-step is 6. So a resumed player can hit a bar that blocks everything. I'll set the sub-step the bar expects for each step: 8 for step 3, 7 for step 4, 6 for step 6. I'm choosing this over loosening the bar's conditions, because those conditions are what stage each tutorial entry. The values for steps 3 and 4 still need checking against the bar's branches. I'll also update the switch comment so it describes the new behaviour.

In ui_root, step 7 reaching ui_home should end the tutorial, and one branch also records sub-step 11. The old QuestTests tutorial cases move into a single end-to-end test driven only by taps and drags. That test should confirm the server step after each stage, and that the home's shortcut bar is free at the end.